The code that hooks our form's tariff/promotion selection handler onto the options library's "record selected" event is hard to read. It uses cryptic locals like doo, tyy and yd, and intermediate variables that add nothing. Since this reflection-based wiring is fragile and fails only at run time, it should read clearly and keep its explanatory comment accurate. Behaviour must not change.

Right now the block looks up Evento_TarifaPromocion_Seleccionada on P_SolicitudOfertaLinea via reflection and stores the MethodInfo in a variable called doo. It gets the library's event as ee, copies ee.EventHandlerType into tyy, builds a delegate yd with Delegate.CreateDelegate(tyy, this, doo), and passes yd to ee.AddEventHandler. Nothing is wrong with that logic. The problem is that doo, tyy and yd give no hint of what they hold, and the comment above the call refers to doo by name. So I want to rename doo to miEvento, which matches the mi convention the surrounding code already uses for the MethodInfo of the load procedure. The two single-use temporaries I fold into one call: ee.AddEventHandler(objLibrary, Delegate.CreateDelegate(ee.EventHandlerType, this, miEvento)).

I'm leaving the rest alone. That includes ee, the reflection lookup by method-name string, and the binding flags. Replacing the string with nameof, or rewriting the whole hookup, would be a bigger change than this cleanup calls for. The comment still has to be updated so that it says miEvento becomes null if the method is renamed. The failure paths stay the same: a null MethodInfo or a signature that doesn't match the handler type still throws inside the try and is only logged. A useful test would open the tariff/promotion search and check that picking a record still calls the handler on this form.